When a PATCH sent through the PatchAsync helper times out, is cancelled or cannot be sent at all, callers still get back a 200 OK with no content. A failed request then looks like a success. Failures should reach the caller as exceptions, still logged to the console.

Right now PatchAsync starts with a fresh HttpResponseMessage, which defaults to 200 OK with no content. It wraps SendAsync in an inner catch for TaskCanceledException and an outer catch for Exception. Both only write to the console, and then the method returns that default response. So a timeout, or a connection that is refused, comes back as a successful empty answer. I could return a response with an error status instead. But that would invent a status the server never sent, and callers would have to know to check for it. Rethrowing with `throw;` in both catch blocks keeps the console output, keeps the original stack, and makes a failed send impossible to mistake for a reply. The doc comment and the inline comments that describe the swallowing also have to change.

Callers that relied on always getting a response probably need a look, since they now have to handle the exception. A real non-success reply from the relay is a different case. It still comes back as a response, not an exception. A test should cover three things. A listener that never answers, with a short HttpClient timeout, should throw. A stopped listener should throw. A relay reply that is not a success should give no count and raise no exception.